When two background screens show the same picture and one of them closes, the screen still showing that picture loses it, and the main menu no longer draws its background. A shared picture should stay usable until no screen needs it. Once it has been freed and loaded again, later loads should return that fresh copy.

The existing test already frees "textures/ui/black", loads it again, and gets a new, undisposed texture with the right width. It does not check that the reloaded texture goes back into the cache, so a further Load could hand out yet another instance. I will assert that the next Load returns the same object as the reload. That way, releasing a texture does not leave the cache in a half-cleared state.

The actual bug is probably that a BackgroundScreen releases or disposes its texture when it leaves, without regard for other holders. The main menu's BackgroundScreen uses the same Texts.T("MainMenuBackground") picture, so it ends up drawing a dead texture. Giving each screen its own private copy would hide the bug, but it breaks the sharing the content cache is meant to provide. Releases should instead be counted per holder, so only the last one frees the texture.

The new test resets to the main menu, adds a second background with that picture, and exits it. Because exiting runs a transition, it steps up to 3 seconds until the screen is gone, then one more step. It then checks that pixel 5 of the drawn frame is Color(0x1b, 0x4f, 0x72). That pins down that the surviving background still draws its picture.